When a toast status control's DataContext switches from one CommunicationsStatusViewModel to another, the old view model's property changes still reach the control. Stale updates can then drive the popup. Switching view models should stop the control listening to the old one's property changes.

Right now MainInstrumentStatusControl_DataContextChanged subscribes to the new CommunicationsStatusViewModel whenever DataContext changes, and the constructor comment says plainly that handlers added to an earlier view model are never removed. So each swap leaves MainInstrumentStatusControl_PropertyChanged attached to the previous view model. That view model keeps firing into this control, and it probably also keeps the control alive through the subscription. The fix is to read e.OldValue, cast it with as, and when it is a CommunicationsStatusViewModel, detach the PropertyChanged handler before the existing subscribe logic runs. OldValue is exact, which current DataContext is not. A null or foreign old value is skipped.

I am scoping this to PropertyChanged only. The Shutdown subscription stays as it is, and I will update the constructor comment so it says exactly that. A test should swap DataContext between two view models, raise PropertyChanged on the first, and check that the control's popup state does not react.